Nothing automated checks what happens once a character's ability board is fully learned. At that point the board should hide level-up and offer a change button. That button leads to a screen where the player picks evolution or class change, sees the stone cost against their balance, and can only proceed when they can afford it. After confirming, the player's chosen change must be sent to the server and the new character shown. This is a flow where a wrong pick or a wrong cost spends real currency, so it needs an end-to-end test in the engine harness.

The existing tests in this class boot to home, build the ability board prefab in the harness, and cover learning squares on a board that is not yet complete. None of them reach the state where every square is learned and the character moves on. That state has the most moving parts. The board has to decide it is finished. A separate selection screen offers two paths with different costs. A confirm popup acts on an object it did not create. The result screen has to replace the selection. A regression in any of these would not surface until someone played through a full board, so I want one test that walks the whole path.

For the fixture I take the existing CharaData.Abilityboard output with 150 stones and mark every square learned by rewriting each learned_flag from 0 to 1. I then append two squares past the rings through a small helper. Round 4 is the evolution at 30 stones, and round 5 is the class change at 200. With 150 stones in hand, one option is affordable and the other is not, so a single run checks both the enabled and the disabled execute button. Splicing the extra squares in by replacing the closing "]}}" is brittle if the helper's JSON shape changes. Still, it keeps the fixture next to the test and avoids growing the shared data helper for one case. I also answer characters/get with two after_characters and give the open call an after_user_character renamed to Sage with the Wizard job, so the result screen has something distinctive to show.

The selection screen, confirm popup and changed-status window are wired by hand with the same Prefab, Wire and SetPath helpers the other tests use. In this arrangement, execute on the selection screen opens the confirm popup through a TransitionButton on the screen's own object. The popup's OK then acts on that screen. The changeTransition is set to a popup transition whose ClosePopup is the selection object, so reaching the result should also close the selection. CharacterStatusDisp needs its VoiceObject cleared and a Toggle on lockStateObject. Otherwise it would probably throw in the harness, and the test ends by asserting that EngineHost.Exceptions is empty.

The checks run in order. The board must load all 17 masses and hide the level-up button. The change button opens the selection screen showing a need of 30 against a current balance of 150, with execute interactable. Switching to conversion shows 200 and disables execute. Switching back to evolution and pressing execute brings up the confirm popup with the text 本当に進化してもよろしいですか？. Pressing OK ends with the changed-status window present, the selection screen gone, and no transition in progress.

The server side is the part that matters most. Exactly one post should go to user/abilityboards/open/U0001, and its uaaids field should be 517, the evolution square. That ties the player's last choice to what is actually spent, rather than to the class change they looked at and backed out of. The result view must then show Sage, Wizard and Lv.1, which proves the status came from after_user_character in the response and not from the character the user started with.

No production code should need to change for this. If any step fails, the failure points to a real gap in the flow to look into, not a reason to loosen the test.